In the quote summary report code, `GetQuoteGroupings` stores the fetched quote order in a local variable misspelled as `qoute`. The typo makes the method harder to read and search, so the variable should be spelled correctly. The method's behaviour must not change.

`GetQuoteGroupings` loads a `QuoteOrderModel` through `_quoteOrderManager.GetQuoteOrder(quoteId)` into a local named `qoute`. It then switches on its `GroupingForPricing` and picks `Grouping1List`, `Grouping2List` or `Grouping3List` as the groupings collection. If none match, the `default` branch leaves `groupings` null. The only problem is the misspelled name. It is a minor readability issue, but anyone searching for "quote" misses these uses, and the method parameter `quoteId` already uses the correct spelling.

The local is private to the method, so the rename is purely local. I need to update the declaration, the switch expression and all three case assignments together, or the code won't compile. Nothing outside the method refers to it. There is no logic change: the cases, the `break`s and the null default all stay as they are. No new test is needed; existing report tests only need to keep passing and still build.